When a rebuild replaces a docked panel while a modal form is open, such as the firmware warning shown during a connect, the old panel is not closed. It stays behind as a leftover window. The replaced panel should always close and be disposed once the modal goes away.

CloseDockContentNoopFromRebuild clears HideOnClose so the panel really closes instead of hiding. It then sets Enabled to true and calls Close, because the connection lock may have disabled the content and a disabled form ignores Close. That is a single attempt. While a modal form is up, the window that holds the content stays disabled until the modal closes, so the content is probably disabled again. The Close call does nothing, and the panel survives the rebuild.

I can't close the modal from here, and I don't want to block the UI thread. So I'll make the method async void and loop while the content is not disposed and not enabled. Each pass awaits Task.Delay(100), then sets Enabled and calls Close again, both still inside try/catch. Async void fits because callers already treat this as fire-and-forget. The await resumes on the UI thread, so touching the form stays valid. If the first Close works, the content is disposed and the loop never runs. The loop can only end through disposal or through Enabled staying true, so a Close that leaves the content enabled but undisposed exits quietly. A test should show the panel disposed after the modal is dismissed.